The AD7616 chip plugin no longer builds against the current DortaTor.Csa framework. Its sequences and chip class still use framework names and signatures that have since changed. The plugin should compile again and configure the chip's channels and sequencer exactly as before.

This sequence reads the BURSTEN and SEQEN parameters from the capture device and writes the registers back. It does this inside a using block that takes the memory map's AccessControl at AccessLevel.Exclusive with a 1000 timeout. The framework update probably no longer offers Exclusive. The matching level there appears to be AccessLevel.WriteRead, which still allows register edits and the final write-out. The slot-reading sequence that walks SSREN uses the same lock and needs the same swap. The chip class has its own adjustments: ValidationMessageType.Comment becomes Informational, Widgets.Standard becomes TextBox, the result of info.Clone() is cast to DataMetaInformation, and some using directives are reshuffled.

I keep the 1000 bound and the single lock around both the edits and the write. I don't split it into separate read and write accesses. The comment promises an exclusive lock, so I still need to check whether WriteRead keeps other users of the map from interleaving. A test should run @ConfigureChannels with auto sequence on. It should check the channel sequence, the SEQUENCER_STACK_0 value, and that CRC is off in CONFIGURATION.